In the achievement detail window, when an achievement has a quest attached, its item reward rows look like the quest reward and do not show the item or its count. Each item reward row should show its own item and count, so players can see what they will get.

Right now `GoeAchievementDetailWindow` calls `cont.Init(idArray[i], numArray[i], QuestID)` for every reward row. So every row gets the quest ID. `GoeAchievementDetailContents.Init` probably treats a real quest ID as "draw the quest". That is why an item row loses its item and count whenever the achievement has a quest. The quest reward is the row whose count is 0. So I pass `QuestID` only when `numArray[i]==0`, and "-" otherwise. "-" is probably the no-quest value that `Init` already accepts, which I still need to confirm. I could change `Init` to check the count itself instead. But keeping the choice at this one call site is narrower and leaves any other callers of `Init` alone. One edge case remains: an item reward with count 0 would be shown as the quest, because a count of 0 is what marks the quest reward.

For the test, the `Achievements()` fixture needs item icons available, so it calls `ItemIcons()`. After the existing `TapListContents` step, it should find the single `GoeAchievementDetailContents` row. It should then check that its `labelRewardNum` reads "×1", even though the achievement carries a quest icon.